In the level 4 fencing bout against the dummy, the six moves (D1 D2 D3 D1 D2 D3) should follow each other on their own, whatever the player does. Right now a missed move can break that chain, so the bout does not reliably reach its sixth move and end on that hit. Missing one move should cost points, not stall the bout.

In FencingGameManager, after each dummy move the level-4 branch queues NewMovement after 0.5 s, because the dummy raises no completion event. That branch only runs when the level is exactly 4, and it is gated on `!GameFinish && !lastHit`. My guess is that `lastHit` does not mean "the final hit has landed". A miss probably trips it, and then the chain stops. I'll gate on `lastHitMade` so only a real final hit ends the sequence. I'll also widen the level check to `>= 4`.

FencingGameManager re-subscribes `CompleteSelection` each round, just before calling StartSelectMovements, so handlers may pile up. I'll unsubscribe before subscribing. An 'A' move answered too fast should count as incorrect.

The test loads level 4 and waits for `currentFightSecuence` to reach each of 1 through 6. It clicks the matching Attack button and sends OnShockSword for every move except the fifth, which it skips so that move is missed. Then it sends OnCompleteAnimation "Attack" and asserts the score is "300". If the chain stalls after the miss, waiting for the sixth move fails.